Several model-selection enumerations in the DorvoTec namespace lack options that new unit models now need. Users cannot express "no aeration type", a user-defined heat exchanger type, a weather setting without daily weather conditions, a design-mode calculation, a reagent-dosage recovery model, or a simple water-in-concentrate model. Each of these enums needs the missing choice, and every existing value must keep its current number so saved data still reads correctly.

These enums carry explicit short values, which are probably persisted or exchanged, so I only add members and never renumber. The enum ending in Spirok, Pneumatic and Dual gets NONE = 9. The heat exchanger type enum (Coils, Jacket, TubeBundle, Electrical) gets USERDEFINED = 6. eWeatherModel gets NoDailyWeatherConditions = 3. The flotation recovery model enum gets RecoveryReagentDosage = 12. The mode enum with Simulate = 2 and Design = 1 gets DesignMode = 8. I pick 8 only after checking that the members after Aerobic = 5 don't already use it, since C# accepts duplicate values without complaint. eWaterInConcentrateModel is the tricky one. After Karra = 5 its members are implicitly numbered, so RecoveryFactors is 6 and RecoveryFactorsWithSpecifiedSolidsContent is 7. Simple therefore has to go last, where it becomes 8; placed anywhere earlier it would shift those stored numbers.

Switch statements, UI dropdowns and any serialization that maps these enums need a look so they handle the new members and don't fall into a default or throw. The calculation code for each new option probably lives in other files. A test should pin the numeric value of every new and existing member, especially the implicit ones in eWaterInConcentrateModel, and should check that no two members of the changed enums share a value.